The shared CRUD cycle helper in the test project only covers insert, read, list, dropdown, exists and update. Subject-style beans also have lookup-by-name, get-all and serial-number dropdown queries, and these go untested. Tests need a way to check bean-specific queries against the freshly inserted row.

Check.Cycle creates a fresh name with Fresh("N") and inserts through execute. It reads the row back and optionally checks list, dropDown with its label, and exists (exists(0, name) is true and exists(id, name) is false). Then it sets the name to name + "u" and checks that Update returns the same id. A test that wants to query the record by its original name has no hook while that name is still current. The only way today would be to copy the whole cycle into each test. I'll add an optional Action<int, string> that receives the id and the name. It runs after the exists checks and before setId/setName start the update.

I'm putting the new parameter before name, not after. Current callers probably pass arguments by position only up to exists, so the order shouldn't break them, but every call site still needs a quick look. The callback has to run while the inserted name is still stored. A useful test is the Subject one: its dropdown row reads "4" for SrNo 4, and GetDataBySubject(name) returns the inserted id.